The SSLAYERISOL trial test does not run the product's own start path. It builds a licence manager by hand on an ident and places it into CsAcAppTools.AcLicenceManager, because 033's start could not make its manager from the blank key table. The test should only put the trial in place (first-run date today) and let the command's normal start handle the rest. It should still show that the isolation-group window appears and that closing it with Ok and with Annuler ends without an error.

Today LayerIsol_ClosesWithOkAndAnnuler writes today's file time as a QWord under the trial CLSID key. It then builds a CsLicenceManager with a fixed ident and Date.Today, asserts it reports Essais, and assigns it to the static CsAcAppTools.AcLicenceManager inside WithData. The Finally block sets that field back to Nothing and restores or deletes the ProgId value. The summary explains why: 033's start could not make its manager from the blank key table, so the test supplied one itself. That workaround means the test never checks that the command gets a working manager on its own, which is the path a user actually hits.

The start is probably now able to make its manager in this setup. That needs a look in the start code, not an assumption. So I am dropping the hand-built manager, its Essais assertion, the assignment and the reset to Nothing, and rewording the summary to match. I am keeping the registry write and the restore in Finally. I am not keeping the injected field "just in case". A static left over from one test can hide a broken start in every later test, and any such test must then clean it up.

The same setup concern shows in the SSAcAppTests setup, which is to load SylaVo's assembly before GarriVia's, in the order the start loads them, because the host keeps the first SSLINETYPESET it sees. I should check whether any other test still assigns AcLicenceManager. The test should still pin down, for both BtnOk and BtnAnnuler, that the window is shown and that the output holds no "Exception".